When an existing baseline database is upgraded to version 3, the ElementBaseline table gains bounding box columns but has no place for an element's raw parameters or its element id. Upgraded databases should end up with the same version 3 columns as fresh ones, so later reads and writes of that data work.

MigrateToV3Sql currently runs a series of ALTER TABLE statements that add the BBox min and max columns to ElementBaseline, each as REAL NOT NULL DEFAULT 0. Version 3 is also meant to carry a raw parameter blob and the element id. An upgraded database lacking those columns would probably fail on any insert or select that names them. I am adding both to this same migration rather than creating a version 4 step, which treats version 3 as not yet released in its current form. That needs a look: any database already stamped as version 3 would not rerun this script.

I follow the existing pattern of NOT NULL with a default, because SQLite requires a default when adding a NOT NULL column to a table that has rows. The raw parameters become TEXT defaulting to '{}', so old rows parse as an empty JSON object. ElementId becomes INTEGER defaulting to 0, which, like the zero bounding box, cannot be told apart from a real value of 0. I widen the summary comment to cover the new columns. The fresh-schema definition probably needs the same two columns and should be checked. A test should migrate a version 2 database containing a row, then confirm that the new columns exist and that the old row reads back '{}' and 0.